When a batch returns several result sets that all have rows, the manager's result-set loader silently drops some of them; it seems to lose every other one. Callers indexing into the returned table list then get the wrong data or run out of tables. Every non-empty result set should come back, in order.

Inside the `Do` loop, a result set with rows is loaded with `DataTable.Load`. That call already moves the reader to the next result set, or closes it after the last one. The loop condition then calls `reader.NextResult()` anyway. So whenever a loaded set is followed by another set, the reader advances twice and the following set is skipped without being read. A set that has no rows is not loaded, so only the loop condition advances past it, and that case works.

My plan is to call `NextResult` only when the current set has no rows. I keep the `IsClosed` guard and make the condition `reader.HasRows OrElse reader.NextResult()`. If `Load` has just landed on a set with rows, the loop repeats without advancing. If it has landed on an empty set, or we are past a skipped one, the loop moves on. Empty sets still produce no table, so the list of tables does not line up one-to-one with the result sets, as before.

I'll correct the comment to match. A test should run a batch of three or more row-returning SELECTs and expect every table in order. It should also mix in an empty result set first, in the middle and last, and check that it is skipped while its neighbours are kept.